When a signed-in player finishes a solo mode, the result screen always says "Score updated", even when the leaderboard upload fails. Players get told their score was posted when it wasn't. The result text should say the upload failed whenever it does.

In SoloFlagMode, when Social.Active.localUser.authenticated is true, the code calls Social.ReportScore with a callback that takes a bool success. The callback ignores that flag, appends "\n\nScore updated" to finaltext and then calls MainUIControler.Instance.FinishSoloMode with true. So a failed upload looks the same as a successful one. The simplest fix is to choose between "\n\nScore updated" and "\n\nScore upload failed" based on success. I keep the append, since finaltext already holds the text built before the upload. I still call FinishSoloMode with true either way. Whether a failed upload should also hide the leaderboard button is a separate question that still needs a look.

SoloStuntMode has the same callback and needs the same change. PinballMode rebuilds its text instead of appending to it, so its wording should match. A test should check the exact result text for a failed upload, for example pinball with Social.online off, and confirm the success text for flags does not change.